Callers compare component results against a scatter of differently named success values of BLL.LIB.GeneralBLL.ComponentStatus, such as loadSuccessful, Success, Successfull, Succesfull, Succeed, Done, OK and Ok. We want one success value used everywhere, so checks are consistent and easy to read.

In this file, the cheque-book lookup calls LoadCashDasteCheqFromSerial on an axCashDasteCheqComponent and fills the screen only when the result equals ComponentStatus.loadSuccessful. The comment under that check says states 0 and 2 fill the screen, other known states show a message, and an unknown state or a failed load changes nothing. Other forms test the same kind of result against Success, Successfull, Succesfull, Succeed, Done, OK or Ok. Those spellings make it unclear whether they all mean the same thing, and they invite typos.

The fix is to compare against the single name OperationSuccessful. I keep the condition otherwise as is, so the state handling inside the block does not change. The same swap is needed in every caller that checks one of the old success names, including the cash cheque forms, reports, settings and delete handlers. The enum itself probably needs a look to confirm that OperationSuccessful is defined and that every component method returns it on success. Otherwise these checks would silently fail, so a test should load a known cheque serial and confirm the screen is filled.